The sensor kind names carry units that are sometimes wrong. Uptime is tagged as a millisecond duration while its value and unit are seconds, and a comment has to excuse the mismatch. The load kind name also bakes in "percent". The kinds should say what is measured, with the unit left to the unit string, so the labels stop contradicting the values and consumers can trust them.

Today this source builds its readings with `Make`. Core utility and pagefile usage use `SensorKind.LoadPercent` with unit "%". Uptime uses `SensorKind.DurationMs` with unit "s", and a comment explains that the value really is in seconds. The kind and the unit string say two different things. Anything that converts or formats by kind could treat uptime as milliseconds. The fix is to drop the unit from the kind names: `SensorKind.Load` and `SensorKind.Duration`, with the unit string as the only statement of scale.

Another option is to keep the old names and convert uptime to milliseconds so it matches `DurationMs`. That leaves the naming trap in place for every other source, so I would rather fix the names. This is a rename across the enum and every use of it. Other sources, the role resolution in `SensorRoles`, the formatters and any stored diagnoses that keep kind names probably all need a look, because persisted names may need a mapping. The comment drops the "despite" clause. A test should check that uptime comes out as `Duration` with unit "s" and core load as `Load` with unit "%", still capped at 100.